The distance helper that the whole project uses for range checks is called `Tool.LoginDis`. The name reads as if it had something to do with logging in, when it actually measures logical distance between units, buildings, props and positions. Every new caller has to copy the typo, and readers of the student, enemy, building and bullet code are misled about what the checks do. The helper should carry a name that says what it measures, every call site should use that name, and the game's behaviour must not change at all.

In this state class, `Tool.LoginDis` does all the distance work. The prop finder keeps a prop only if it is within 10 units, for both work props and equipment, or within 3 units for pyroxene. `FindFreeSchool` sorts the qualifying schools by the same distance in descending order, so `schools[0]` is the farthest one. It sets `maxDis` to that distance plus 5 and weights each school by `maxDis` minus its own distance. The comment's example, distances 10 and 4 giving weights 5 and 11, follows from that. Nothing about the arithmetic is wrong. The problem is only the name, which suggests "login" rather than logic distance.

I want a plain rename to `LogicDis` rather than adding a correctly named method and leaving the old one as a forwarding alias. Every caller lives inside the project: student and enemy controllers, the enemy patrol, move and surrender states, the train station, school building, afforest manager and bullet view. Keeping both names would leave the typo available for new code and mean two spellings for one concept. The definition in `Tool`, with all its overloads (unit to x, build to position, position to build, float to position, unit to unit, build to float), probably needs to be renamed in the same step. I still need to check it, along with any file that refers to the method by string.

The edges here are about keeping behaviour exactly the same. The thresholds stay as they are: 10 and 3 here, and the other files keep their own values of 1, 1.5, 2, 3, 8, 10, 12.5, 14 and `lockRange + 5`. The existing quirks also stay. When `allowEquip` is set, its result replaces the work-prop pick even when it is null. `FindFreeSchool` still assumes at least one school exists. I am not touching either of these in a rename.

To verify, the build must compile with no remaining references to the old name, and a project-wide search must come back empty. A useful regression check is that `FindFreeSchool` with two schools at distances 10 and 4 still produces weights 5 and 11. Prop selection should also pick the same item at the 10 and 3 boundaries as it did before.